Several UI test classes each carry their own private copy of the same little helpers: one that returns what an object shows (the first line the dump prints for a path), one that joins everything the dump prints under a path, and thin wrappers around waiting and visibility checks. The copies have drifted. In one class "shows" means the first line, in another it means all lines joined. The shared test support should offer these once, with one clear meaning each, so every test reads and behaves the same way and a fix lands in one place.

This test class defines a private static Shows(path) that returns Program.Dump(path).First(), the first line the dump prints for the object. The class uses it in many assertions, always in the same way: an EndsWith check on a quoted value such as "\"0\"", "\"700\"" or "\"100\"" for the money, action points and gift count labels. It also uses it inside Play.Until conditions to wait for a label to change. Apart from that it already calls Play.Tap, Play.Shown and Play.Until directly.

The problem is not this file alone. The same helper is copied into other test classes, and one copy has a different body: it joins all dump lines with "\n" and then checks Contains. Another class keeps a Dumped helper with that joined meaning, next to wrappers Until and Shown that only forward to Play. So the name Shows means "first line" in some places and "all lines" in others, and any fix has to be made several times. I want the shared Play helper to own both operations, each under one name with one meaning. Play.Shows returns the first dumped line. Play.Dumped returns all dumped lines joined.

I could keep one local helper per file and just make the names agree. But that leaves the duplication that caused the drift in the first place. I could also merge everything into one joined-text function. That would weaken the EndsWith checks here, though. With several lines joined, EndsWith tests only the last line, not the label's own line. So I keep the two meanings apart and move each to Play. In this file I drop the local Shows and call Play.Shows at every call site, with the same argument and the same assertion, so what each test checks stays exactly as it is.

Edge cases: if the dump for a path is empty, First() throws, both before and after this change, as long as Play.Shows keeps the First() body. I need to check it does, since a silent empty string would hide a missing object. Inside Play.Until, a throw while the label is not there yet behaves just as it did before. Paths with a "#2" suffix or "(Clone)" segments go straight through to the dump unchanged. The class that used the joined version must switch to Play.Dumped, not Play.Shows. Otherwise a Contains on "\"PB\"" inside a scroll list would look only at the first line and could fail.

Other changes needed: Play has to gain Shows and Dumped. The other test classes lose their local Shows, Dumped, Until and Shown wrappers and call Play's versions. I should search the test project for any remaining local Shows or Dumped definitions, so no copy with the old, drifting meaning is left behind. Any `using` lines that only the removed wrappers needed, such as those for Func or Action, probably become unused and can go.

For verification, these tests are themselves the check. Each assertion on Money, ActionPoints, RealMoney and the gift ItemNum should pass exactly as before, and the Until waits should finish on the same conditions. That is worth confirming in the class that moved from its joined Shows to Play.Dumped, where a mix-up would show up as a timeout on "listed B's request". It would also help for a test to pin down the difference between the two helpers on an object with several text lines. Play.Shows should give only the first line, and Play.Dumped should give every line.